The social tests leave two things unchecked. The first is the cloud-save offer window: the tests check that it appears and check its coin count, but they never check the level shown for the player's local progress. The second is the notifications scheduled when the app loses focus: the tests cover fuel, chest and boss reminders, but not the special-offer reminders, their timings, or their message text. A regression in the level label, the offer delays, or the offer wording ("Hurry! Only 500 left.", "Offer ends in 5 min.") would go unnoticed. The wanted outcome is test coverage that pins these down.

In the cloud-conflict test, the offer window is checked for being active and for showing "25" in coinsNumber. The window also has a levelNumber field that nothing asserts on. At that point the local progress should present as level 1, so I'll assert that it reads "Lvl 1". I'm placing that check before the test marks level 2 as won, so it reflects the state at the moment the window opens.

The notification test sets up timers, the chest and fuel, then sends OnApplicationFocus false and checks the delays for the chest and boss reminders. The special-offer reminders are probably only scheduled while the megapacks offer is active. So before losing focus I'll mark level 1 as won and assert that ConfigLoader.ShowMegapacksLevels.GetActiveWindow() returns true. Making it an explicit precondition means a failure points at the offer gating and not at the missing notifications. After losing focus, I'll check the delays of IDPEOPLESPECIALOFFER, IDIDPEOPLESPECIALOFFEROTHER and IDTIMESPECIAL with InRange and narrow windows: 146180–146190, 41465–41475 and 82790–82800. Exact equality isn't possible because these offsets come from wall-clock time that moves during the test. The IDIDPEOPLE… name looks doubled, but it's the existing constant, so I'll reference it as it is.

I'll also pin the message text. The "other" people offer should say "Hurry! Only 500 left." and IDTIMESPECIALMINUT should say "Offer ends in 5 min.". I'll select each with Single on the id, which also verifies that each id is scheduled exactly once. The existing check that regaining focus empties LocalNotification.Scheduled stays as it is, and it now covers the offer notifications too. Related wording assertions are going into the daily tests at the same time, which keeps UI-text coverage consistent across suites.